The label-updating component declares a private field called `name`, which hides the `name` it inherits from its Unity base class. The compiler warns about this, and it is easy to confuse the label text with the object's own name. The component should keep its behaviour without hiding that member.

Right now `Namer` holds a private string `name`. In `Start` it copies `manager.name` into that field and writes it to `nameLabel.text`. In `Update` it compares the cached value against `manager.name` and refreshes the label when they differ. Because `Namer` derives from `MonoBehaviour`, a field called `name` hides the inherited object name. That produces a hiding warning, and inside this class every bare `name` means the cached label text, not the game object's name. That is a trap for anyone who edits this class later.

The fix is simply to rename the field to something that says what it holds, `shownName`, and update its uses in `Start` and `Update`. I could silence the warning with `new` instead, but that keeps the ambiguity, so renaming is better. The field is private, so nothing outside the class changes. The references to `manager.name` stay as they are. Whether `Manager` declares its own `name` member, or whether `manager.name` means its inherited object name, still needs a look, but that is outside this change. A check should confirm that the label shows the manager's name at start and updates when that name changes.